When random unit cards are picked from the grave, the same grave slot can be drawn again. That can pick one card twice or use up the loop's limit on repeats, so fewer cards come back than are available. Each grave slot should be looked at at most once.

The loop draws a random index `ran` into `_die_card` and rejects it only if it matches an entry in `select`. The comment says `select` holds grave indices, but it probably collects what was actually picked, likely the uniques. If so, comparing a grave index against it does not reliably catch a repeat. Draws that fail the type check are never recorded at all. As a result, a slot can come up again and again. Each of those repeats spends part of `phase`, which is meant to cap the number of distinct indices examined, and a unit card could be chosen twice.

I'll keep a separate `examined` list of grave indices. Every fresh `ran` goes into it whether it passes or not, and the duplicate check runs against that list. I won't change what `select` holds, because the code after this probably depends on its current contents. With every slot recorded, `phase` counts distinct draws, so the loop ends even when no unit cards remain. A test should build a grave with a few unit and non-unit cards, ask for more cards than the grave holds, and check three things: no duplicates come back, every unit card is returned, and the loop ends.